Our custom NLog layout renderers and XML file target no longer build against the current NLog version. The renderers (idpath, idpatient, key, ipaddress, levelnumber and their xml variants) should compile and register again, and keep writing the same values through the shipped NLog.config.

The renderer classes here, IdPathLayoutRenderer and IdPathXmlLayoutRenderer, carry a NotSupportedRuntime attribute that refers to NLog.Config.RuntimeFramework.DotNetCompactFramework. That attribute and enum belong to the old NLog API and are probably gone from the version we now target, so the file does not compile. We never run on the Compact Framework anyway, so the right fix is to drop the attribute and keep the LayoutRenderer("idpath") and LayoutRenderer("idpathxml") registrations as they are. Conditional compilation or a shim attribute would only keep dead metadata around.

The same cleanup is needed on the key, ipaddress, idpatient and levelnumber renderers. Levelnumber also loses its GetEstimatedBufferSize override and its ApplyPadding calls. The XML file target moves to InitializeTarget and to the AsyncLogEventInfo-based Write. Tests should load the shipped config and check that the idpath attribute renders "7" from the event property. They should also check that appending over two sessions keeps a single document.